The unlocked-achievements counter drifts whenever an achievement's status is set to the value it already has. Unlocking an already-earned achievement raises the count again, and clearing an unearned one lowers it. The saved count should always match the number of earned achievements.

Right now the status setter writes `Achievements[index].Earned` and the per-achievement PlayerPrefs key, then increments `numberOfAchievementsUnlocked` whenever status is true and decrements it whenever status is false. It never checks the prior state. A repeated unlock call, which is probably common when a condition is re-checked every time it holds, inflates the count. A redundant clear can push it below the real number, even negative. That drifted value is then persisted under "NumberOfAchievements". I considered recounting the earned flags across the whole array on each call. Capturing the previous `Earned` value before overwriting it and adjusting the count only on a real transition is smaller and keeps the existing structure.

The per-achievement PlayerPrefs writes and the out-of-range index guard stay as they are. A test should set the same index true twice and expect the count to rise by one. It should also set an unearned index false and expect no change. A true-then-false cycle should return the count to where it started. Any load path that restores `numberOfAchievementsUnlocked` from PlayerPrefs probably also needs a look, since previously saved counts may already be wrong.